The countdown text box in the form is called "CoubterTB", a misspelling of "Counter". The misspelled name is used all through the form code and in the UI tests, which read the countdown by that control name. The name is hard to search for and looks like a mistake to anyone reading the code. The countdown control should be named correctly everywhere it is used. The form's behaviour and the countdown tests should not change.

The form declares a TextBox field named CoubterTB. It builds and styles this field in the "Count Down" section, puts it in the first group box, and writes Sec_to_MMSS(myCnt) to it at several points: at setup, when a run starts, when the step table is edited, when switching between Manual and Step/Timer mode, and on each tick. The tests call app.Text("CoubterTB") to wait for values like "00:02" and "00:01" and to assert "00:00" at the end of a sequence. The lookup seems to go by the field name, so the form and the tests have to agree on the exact string.

The fix is a plain rename to CounterTB in both places together. Renaming only the form would leave the test lookups pointing at a name that no longer exists. The waits would then probably time out instead of failing clearly. I considered keeping the old name as an alias for the test helper's sake, but that keeps the typo alive for no benefit. Every reference is a simple identifier, so the rename has no effect on behaviour.

In the test file, the uses are the three WaitFor conditions and the one Assert.Equal on "00:00". All four need the new string. Before finishing I'll search the whole solution for "Coubter" and catch any leftovers, such as other tests or designer references. No new test is needed. The existing run, step-sequence and pause tests already check that the countdown is read correctly under the new name.